The constructor of ChangeActionRestrictionStep that takes an explicit restriction style rejects the wrong value. It refuses OVERRIDE yet lets None through, so a step can be built that "changes" the restriction style to no style at all. It should reject None and accept every real style.

Today the four-argument constructor chains to the three-argument one and then throws ArgumentException("sqlRestrictionStyle") if the style is ActionInfo.ActionRestrictionStyle.OVERRIDE. Any other value is stored in sqlRestrictionStyle. The guard probably reflects an older idea of the enum. The value that makes no sense for a step that explicitly sets a style is None. Callers who want no style change probably use the three-argument overload. Other customization steps in this area are being brought in line with the enum member names in the same way, for ControlActionAvailability and TrackMutationType.

I'll keep the guard in the same shape and only change which member it tests, plus its comment. Silently mapping None to some default would hide a caller's mistake, so throwing is still the right response. I still need to check whether anything else refers to OVERRIDE for this step, such as descriptions or serialization. A test should pin down three things: passing None throws ArgumentException naming sqlRestrictionStyle, passing another style such as OVERRIDE is accepted and stored, and the three-argument constructor behaves as before.